Autotune's setup code looks up several register fields and parameters under the wrong keys. OptimizerRunning, ExpertRAS and UseVelocityController are read from the real-time status register rather than the tuning configuration. The operating Mode and LimitMode fields are read from the status register too, not the application configuration. Scope sampling and VRSEnable come from a scope status key, and the velocity limit uses an outdated key. On nodes whose parameter tables follow the current layout, the lookups fail or reach the wrong field. Autotune then can't start, or it changes and restores the wrong settings. Each value needs to come from the register that actually holds it.

Today the initializer's big required-lookup condition takes OptimizerRunning from ParameterKeys.Status1Rt, as it does Enabled, ShutdownState and NotReady. It takes the velocity limit from ParameterKeys.VELOCITY_MAX. The optional Mode lookup also goes to Status1Rt. In the setup path, ExpertRAS and UseVelocityController are fetched from Status1Rt before being forced to 1 and 0. LimitMode comes from Status1Rt, and "Scope Sampling" and VRSEnable come from ParameterKeys.STATUS_SCOPE. Enabled, ShutdownState and NotReady really are status bits. The others are configuration values and belong to configuration registers.

The cause is that the field-to-register mapping no longer matches how the parameter table is keyed. The tuning flags live in ConfigTune, and the other AutoTune code already reads ExpertRAS from ConfigTune. Mode and LimitMode belong in ConfigApp. The scope-sampling and VRS settings belong in ConfigHardware. Elsewhere in the AutoTune code the same fields are being moved off LimitConfig, VRS, ModeConfig and kScopeControls onto ConfigApp and ConfigHardware, and the parameter setup now registers ConfigApp and ConfigHardware in place of LimitConfig and VRS. So I'm aligning this file with that scheme. I'm also using VelocityLimit, the key other AutoTune code uses for the velocity limit.

I could make each lookup try the old key and fall back to the new one. The Kp/Ki lookups do something like that elsewhere. I don't want it here, because a fallback to Status1Rt could quietly return a status bit with the same name. That would hide the mismatch instead of fixing it. The keys are fixed per field, so the right thing is to point each lookup at its owning register. Status1Rt stays only for the genuine status fields.

Edge cases need care because several of these lookups are deliberately optional. m_opModeFld stays null when Mode is missing. ExpertRAS and UseVelocityController are only written if found. A missing LimitMode leaves SoftLimAtStart false. UseOverSampling is true when the "Scope Sampling" field exists, and also on firmware major 2 or later for IPM or ML nodes. Changing the key changes which nodes count as having that field, which is intended but could change oversampling behaviour. OptimizerRunning and VelocityLimit sit inside the required condition. If ConfigTune or VelocityLimit is missing on some node, initialization now fails where it didn't before, and that needs checking per node family.

The restore logic elsewhere must match. It rewrites LimitMode bit 2 at the end and captures the initial VRSEnable in the constructor. If the save side reads ConfigApp or ConfigHardware while the restore side used another key, soft limits or VRS would not come back. The other AutoTune code already reads from those keys, so they agree. The other ParameterKeys names I'm moving away from (STATUS_SCOPE, VELOCITY_MAX) probably still need a search for remaining users before they can go.

A test should build a parameter table that exposes these fields only under ConfigTune, ConfigApp and ConfigHardware, plus the status fields under Status1Rt. Initialization should succeed. Setup should write ExpertRAS=1 and UseVelocityController=0 to the tuning config. SoftLimAtStart should match bit 0x04 of the ConfigApp LimitMode. Second, a table where "Scope Sampling" exists only under ConfigHardware should yield UseOverSampling true on a non-IPM node. Third, the test should confirm that a same-named field under Status1Rt is ignored. It should also confirm that a table without Mode still leaves m_opModeFld null without failing.